When a strategy is run from the builder's editor, it is not back-tested. The module goes to the account's module store like an indicator, and the back tester's panel shows nothing. Running a compiled strategy should replay the active item's window on the back tester. The panel should then show that item: its instrument on the chart, the tested strategy as the result and the strategy's trades. The back-test coverage also only proves that an opening buy happens. It should prove that a full round trip closes and that its profit reaches the strategy's report.

Today `RunModule` in the app context handles every module the same way. It takes the account manager's `ModuleStore` and, if there is none or the module is null, returns. A strategy is never handed to the back tester, so the user sees no run and no result in the back tester's panel. The existing back-test test drives the tester directly. It has a script that buys 2 at the tenth bar and asserts a single trade message with `NumberOfTrades.Total` equal to 1. That count is satisfied by an opening buy that is not a closed trade, so the test says nothing about profit.

For the editor path, I want a strategy-typed module to branch off before the module store is used. It should run on the builder's runner with the active item as settings. I will give the runner its own test run rather than calling `BackTester.RunTest` straight from the context, because the runner owns the running and completed state and the clock. It also raises `BacktestStarted` and `BacktestFinished`, which the panels listen to. That run connects the tester, runs it, and on success records the tested strategy as the item's perform items and selected result, then stops. If the runner is already running, or the item or module is null, it just returns false. When the run succeeds and a back tester panel exists, I show the result the way an applied optimization result is shown. That means setting the test item, updating the chart for the item, then setting `CurrentPerformItems`. With no panel open, the test still runs and only the display is skipped.

For the test strategy, I extend the script so that at bar 30 it sends a close-position request. The request carries the account and the `PositionID` of the first trade message. The bar counter must now increment on every bar, not only up to ten, so the early return on `++bars != 10` gives way to separate checks. The existing test then expects two messages. The buy is not closing, has `BuySell` 10000 and amount 2. The close is closing, has `BuySell` 10001 and a nonzero `PnL`. The report's `NetProfit.Total` should equal that PnL to two decimals, while the trade count stays at 1.

Two tests will need the compiled strategy and an item over the last hour. So I move compilation and the settings into private helpers. Compilation has to stay on a worker thread, because waiting for it on the test's thread deadlocks.

The new test goes through the builder's `RunModuleAsync` with the panel created via `CreatePanel("BUILDERBACKTESTERPANEL", …)`. Panels marshal UI work to `ComboBoxHelper.UiThreadControl`, so the test installs a created control of its own thread and restores the previous one afterwards. It adds a workspace only if none is active and closes only the one it added. It asserts that the created panel is the context's `BackTesterPanel`, which is what makes the run reach it. After the run, it checks three things: the runner completed, the panel's `ScriptItem` is the item, and the chart's symbol matches the item's instrument. The panel's perform items must also be the item's tested strategy, with both trades.

Cleanup must restore silent mode, clear the active item, dispose the panel and disconnect both connection sets. Otherwise later tests inherit an active item or a live tester connection. The other basket and chart tests appear to be separate fixes that share the same UI-thread setup pattern.